In the heating balancing report, the flag that says whether radiators at several different OKS values exist is wrong. It comes out false whenever any radiator exists and true only when there are none. The report should flag multiple OKS only when the radiators really differ.

Right now `mehrereOksVorhanden` collects the `OKS` of every `Heizfläche` in the last supply segment of each hydraulic circuit. It takes the distinct values and then negates `Any()`. That only asks "is there no radiator at all?" and not "is there more than one OKS?". So a plant with two different OKS values gives false, and an empty set gives true. Both are the opposite of what the name promises. The flag probably drives whether OKS information shows in the consumer balance entries built in the loop below, so the report hides it exactly when it matters.

The fix is to count the distinct values and require more than one. Then no radiators, or a single shared OKS, both give false. I keep the existing projection and the `ToArray` as they are. A test should pin down three cases: zero radiators gives false, several radiators with the same OKS gives false, and radiators spread over circuits with two different OKS values gives true. How `OKS` equality behaves under `Distinct` for its type still needs a look.